The helper that reads a mapped field's value out of a work item is named as if it writes to the work item. That makes the drill-down code around the field mapping hard to follow. Rename it and its caller's flag so the names match what actually happens.

SetFieldValue takes the XML mapping node and a WorkItem and fills strEleField by reference. The comment above it says it gets the field value by digging through the possible customised names. It also clears the output first and returns whether a value was found. Nothing in it sets anything on the work item, so the "Set" name points the wrong way. That is confusing at the call site, where the result feeds a switch that assigns to the element. I'll rename it GetFieldValue. At the call site I'll also rename bEmptyFieldValues to bAllowBlank, matching the parameter it feeds, since the old name didn't say that only Notes may be blanked.

This is a pure rename. The signature, argument order and the Notes-only rule stay as they are. Because the method is probably private to this class, the one caller here is likely the only one to update. A quick search for other uses is still worth it before building. No behaviour changes, so existing tests around the description and notes mapping should pass unchanged.